Looking up a CLS code that does not exist in the catalogue throws instead of returning an empty default. This affects GetKtTuTuoi, GetKtDenTuoi and GetSLPhim. The matching lookups in the chucai and hợp đồng adapters have the same problem. Callers expect 0 or "" for an unknown code, the same as the other lookups already return, so these lookups should behave that way too.

GetKtTuTuoi, GetKtDenTuoi and GetSLPhim take the result of GetOneRowH and index it straight away with the column name. When no row matches the macls, GetOneRowH probably returns null, so the indexer throws. The ?. after the indexer does nothing to stop that. The comment above GetKtTuTuoi already says the others have a null check and it does not. The smallest fix is to make the indexing itself null-conditional. A missing row then passes null along. In the int methods, "0" plus null gives "0" and converts to 0. In GetSLPhim, the existing ?? "" gives an empty string. I can drop the comments once they are no longer true. I could fetch the row into a local and branch on it, as the other methods do, but a single ?. keeps each method as one expression with the same fallbacks.

The same pattern appears in GetPTThu, GetPTHoTro and GetVanChuyen, and in GetTiLeHd. GetTiLeHd concatenates onto "0", so its fix works the same way. Tests should call each method with an unknown code, for example G3X or G2HD2X, and with an existing code but no row for the given maql, such as Q2. They should assert 0, 0d or "". The current positive results must stay unchanged.